When an image variable is set to an exact or calculated width on its dialog, saving and reloading the component collection loses that width setting. Text, date and true/false variables keep theirs. Image variables should keep their dialog width across save and load like the other variable types.

In the component XML writer, both the synchronous and async paths switch on CompType. textVarType, dateVarType and trueFalseVarType share a branch that writes CMPX_VAR_WIDTHTYPE: CMPX_VAR_FULL when nMaxWidth is 0, and the other width attributes otherwise. imageVarType is not in that branch, so an image variable's width type and value are never written and come back as the default on load. The simplest fix is to add imageVarType to the shared case in both writers. It behaves the same as the other variable types here, so a separate branch would only duplicate the logic. The sync and async writers must stay in step.

The reader side probably already handles these attributes for image variables, but I still need to check that. In the studio, choosing Default should also reset FieldWidthValue to 0 inside one undo group, so a stale exact width isn't saved. A round-trip test should pin down that an Exact width of 30 and a Calculated width both survive save and load.